The cost-burden approver check in Edit_InputApply is still gated on the old ZenlaFen cost-burden config key. Other screens are switching to the MYPlus-named feature keys, so this screen should follow the same cost-burden setting. That keeps the approver check consistent with the other screens when the feature is turned on or off.

Today, when the cost-burden setting read through ConfigKeys.ZenlaFenHiyoFutan is "ON", the block clears selectShoninCHECK and rebuilds it. Nothing is emitted unless the user's OGM.lHiyoFutan is "2" or "3". In those cases the approver check applies only while lHiyoFutan1 is checked. The feature toggles in RRK_View, RRK_Search, Order_InfomationConfirm and ADM_Edit are moving to the MYPlus-named keys, such as MYPlusHiyoFutan and MYPlusKyotenMaster. If this screen keeps reading the ZenlaFen key, the apply screen will disagree with the others about whether the feature is on. So I point this check at ConfigKeys.MYPlusHiyoFutan and leave the logic inside untouched.

I need to confirm that MYPlusHiyoFutan exists in ConfigKeys and in the settings XML. Otherwise the dictionary lookup could fail or the check could silently never run. It is probably worth searching the rest of the project for remaining ZenlaFen key uses. A test should set MYPlusHiyoFutan to ON with lHiyoFutan at "2" or "3" and expect the guarded check. With it OFF, the earlier-built check should stay in place.